Installing to a USB stick fails: the image is never written, because the dd call passes a misspelt output argument. The installer also always downloads from hard-wired vendor addresses and calls diskpart at a fixed Windows path. This makes it impossible to point it at a local server or a non-standard system folder. The stick write should work, and the download locations should be overridable from the environment.

dd has no od operand, so the target drive is never used as the output. The fix is to use of=. The image and checksum addresses are compile-time constants, and diskpart is launched from the literal C:\Windows\System32. That path breaks on a machine whose system folder lives elsewhere. Environment.SystemDirectory already gives the right folder, so I combine it with diskpart.exe rather than keep any fixed drive letter.

For the URLs I turn the consts into static properties that read BANKVAULT_ISO_URL and BANKVAULT_MD5SUM_URL on each access and fall back to the vendor addresses. A static readonly field would read the variable only once. Tests need to swap the checksum URL mid-run to a wrong sum and then restore it. The tests should pin down several things. The download size prompt and the resulting cached image should match what a local server serves. A mismatched md5 should end in "Download failed". A valid cached image should end up byte-for-byte on the stick file.